The client window drops monitor messages written before it exists, so startup lines such as the network-open notice never appear. The Simulator > Connect item is not reliably enabled when the sim is disconnected, whether the client starts with -noconnect or the simulator quits, so users cannot reconnect from the menu. After reconnecting, remote aircraft should be injected into the simulator again.

Right now the form owns a ConcurrentQueue<string> called pendingLines. Main's logging method reaches it through MainForm?.Monitor(line), so anything logged while MainForm is still null is silently lost. I want the queue to live on Main as monitorLines, filled whenever the app is not Headless. RefreshList then drains main.monitorLines, and the early lines show up on the first refresh. With that, the form's Monitor method and its own queue have no purpose, and the Concurrent using goes too. I keep the queue thread-safe because logging can come from other threads while the UI timer drains it.

The Connect item is currently driven by main.sim.CanConnect. That flag does not seem to track what the user needs after -noconnect or after the simulator goes away, probably because of extra conditions I still need to check. The rule that matters is simply "not connected", so I'll use !main.sim.IsConnected. On the Sim side, a reconnect only helps if remote objects get re-created. The disconnect path has to reset each remote object's simId to uint.MaxValue and clear injecting. Tests should cover three things: the first monitor line, after its timestamp, starts with "Network open on port" under -noconnect, Connect is enabled before connecting and again after simulator.txt is deleted, and a remote aircraft is re-created with the right title after a reconnect.